Fetching video details through the retry helper does not really retry. A failed post is never sent again. I want each of the up-to-4 attempts to be a new request to "get-video-details", so that brief network failures recover instead of failing the lookup.

Today `HttpClientProvider.GetSharedClient().PostAsync(...)` is called once, and its already-running task is handed to `HttpClientProvider.RetryAsync` with a count of 4. A task can only finish once. If that single post faults, every later attempt just awaits the same faulted task, so the count of 4 changes nothing on the wire. The fix is to pass a factory, a lambda that calls `PostAsync`, so the helper can start a fresh request on each attempt. Other call sites use the same pattern, so they have to switch too, and `RetryAsync` itself must take a delegate rather than a task.

One edge case is that the same `formContent` instance is sent on every attempt. I still need to check that the runtime leaves request content undisposed after a send, so a second attempt can reuse it. A test should use a fake handler that fails the first couple of calls, then check that the handler sees more than one send and that the final response is returned.